After a player serves a guest and comes back to its detail screen, the guest's state is not refreshed. The current and maximum satisfaction, whether the guest is satisfied, and whether the player took part in serving it stay stale. The screen can then show a satisfied guest as still alive. The guest info response should update all four.

Today `process()` in APIBossBossInsInfo reads the garlic count and the help-request flag, then goes straight into the list of serving users and the staff bonuses. The server's boss_ins_info response also carries the guest's current satisfaction, its maximum, a satisfied flag and an "I took part" flag. These sit right after the help request, but we never read them. ItemBossIns therefore keeps whatever Mnzk, MaxMnzk, IsWin and IsEnt it had before. I'll read them in response order, two ints and then two bools, before the user count, so the list parsing stays aligned. I'll expose them as static properties alongside GarlicNum and IsCoopReq, following the pattern already in the class.

ItemBossIns.SetBossInsInfo has to copy the four values across along with IsCoopReq. The doc comment should also say the guest's state comes first. A test should answer boss_ins_info with satisfaction 1000 of 1000 and both flags "Y", after a serve and the BossDetail pop. It should then check that Mnzk is 1000, that GetIsAlive() is false and that IsEnt is true. That pins down both the field order and the refresh.